The gamble and rule page code still reaches the five-dragon root through UIGame17Root.GetInstance(). The root is now meant to be reached only through its instance property, as other five-dragon code does. The old calls should move over so everything uses the one access point and keeps compiling.

This class makes two calls to UIGame17Root.GetInstance(). In the enable path it asks IsGambleOpen() and, when gamble is off, destroys the gamble pages and clears their fields. In OnClickRuleBack it plays the click sound and then calls CloseRulePage(). Another five-dragon file, the dragon selection code, is moving from GetInstance() to UIGame17Root.instance in the same way. So this file is probably one of the remaining callers of a getter that is being replaced by the instance property. I switch both calls to instance and leave the logic untouched: same condition, same null checks, same sound call before closing.

The other singletons here, such as SoundManager.GetInstance() and LocManager.GetInstance(), are a different pattern and stay as they are. I should still search the project for any other UIGame17Root.GetInstance() callers. One edge case needs a look: whether instance can be null at the point where this page's enable runs. The old getter may have behaved differently there. A test should confirm that with gamble off the gamble pages are still destroyed, and that the rule-back button still closes the rule page.